Paging through local media can throw an out-of-range error when the shared media list holds fewer entries than the page count expects. Requesting any page should return only the items that actually exist and never crash the local media view.

The page-building loop in LocalMediaData starts at (index - 1) * perPageItemNum and runs for itemNum entries, indexing LocalMediaTotalList directly. itemNum comes from the page size or from the remainder based on the media count, and the comment assumes GetTotalItemList has already filled LocalMediaTotalList with at least localMediaNum items. If that list is shorter, because it is filled later, partly, or changes between counting and paging, the index runs past its end and the read throws.

The least invasive fix is to also stop the loop once i reaches LocalMediaTotalList.Count. Missing positions are skipped, and the page comes back short or empty instead of failing. I prefer this to recomputing itemNum, because that path also drives other page logic I would rather not change. I'll update the comment to match. A test should ask for a page where the list has fewer items than localMediaNum implies, and check that it returns exactly the items that exist without throwing.